Aircraft noise is suppressed for the wrong reason. Today creatures ignore the noise pulse whenever the world has the NoMap global key set. NoMap only concerns the map and has nothing to do with creature behaviour, so players in no-map worlds silently lose the feature. The key that should disable it is the passive-mobs world setting, where creatures are not meant to be provoked at all. Separately, the noise pulse needs a real source of nearby creatures from the live world, so that flying actually alerts eligible monsters in-game and not only in test setups.

The eligibility check, RecheckNoiseEligibilityNow, turns noise off when AviationConfig.NoiseEnabled is false or when ZoneSystem reports GlobalKeys.NoMap. That second condition is a mistake. NoMap is a cartography setting, and the rule we want is about creature aggression, so the key to check is GlobalKeys.PassiveMobs. I am swapping the key and its comment. The null guard on ZoneSystem.instance and the debug override path at the top stay as they are.

The other gap is the scan that feeds the pulse. The pulse works on NoiseCandidate records and applies the radius and eligibility rules itself. So the world-facing side only has to collect facts. I am writing a private enumerator that walks Character.GetAllCharacters(), skips nulls and characters without a BaseAI, and fills each candidate with these facts: dead, player, tamed, hostile faction, an existing target (creature or, for MonsterAI, a static target), aggravatable-but-not-aggravated, already alerted, and distance to the origin. I am not filtering by radius or eligibility here, because duplicating those rules would let the scan and the pulse drift apart. I return a List snapshot rather than yielding lazily, because alerting a creature during the pulse could change the character set while it is being enumerated.

The Reactor closure calls RecheckNoiseEligibilityNow immediately before ai.Alert(). The AI may have died, found a target, or been destroyed between the scan and the reaction. The comment on it says this recheck also confines the reaction to the creature's owner, since only the owner may change its state. The closure also guards against a destroyed ai through Unity's null check. It reports success by reading IsAlerted() afterwards rather than assuming Alert took effect. IsLocallyOwned requires a valid, owned ZNetView, and a missing ZNetView counts as not owned. I still need to check how the pulse is wired to use this real source in place of its test hook.

Tests should pin down three things. With PassiveMobs set, eligibility is false. With only NoMap set, noise still works. And a reactor whose recheck fails returns false without alerting. The scan itself needs a live world, so I will probably check it in-game.